The spreadsheet export and import code calls the Icarus object API (`Open`/`Create` and the project `Open`) with local variables whose names say nothing true about what they hold. `UserTagData` holds the project, `AttributeUnits` holds a class id, `Password` holds the scenario name, and `ParentObj` is passed where the model goes. A few locals and a boolean flag are never used or are named `b1`. I want these names to match the arguments they carry and the dead locals gone, with no change in behaviour. Right now the code is hard to review and easy to break.

Every call into the COM object model here goes through four `ref object` arguments: object name, class, parent, and model. For the project, the four are location, name, scenario, and a save-log flag. Each method declares its own bag of `object` locals for these, and the names are plainly left over from some unrelated purpose. In `WriteSlotValueToWks`, `UserTagData` is the project, `AttributeValues` is the object name, `AttributeUnits` is the class id, `AttributeNames` is the component class, and `AttributeEntry` is the model slot. In `GetAsscInstallationBulks` the names are actually inverted: `ObjData` is the parent and `ParentObj` is the model argument. In the login code, `UserName` and `Password` hold the project and scenario. Reading any of these calls means mentally mapping positions back to meanings. That is exactly how someone ends up swapping parent and model.

The fix is to rename each local after the parameter slot it fills and the value it holds. I'll use `objProject`, `objObjectName`, `objClassId`, `objCmpClass`, `objModel`, `objArea`, `objParent`, and `objClassType`. In the bulk loop I'll use `objCmp`, `objBulkClass`, `objBulkName`, and `objBulkModel`. For the project open I'll use `vLocation`, `vName`, `vScenario`, and `vSaveLog`. In the attribute-writing code, the `b1` flag only records whether the `Required` switch picked a style, so it becomes `bHasStyle`. I'm deliberately not introducing a wrapper or a typed helper around `Open`/`Create`. That would be the cleaner long-term shape, but it changes call structure. I want a change that is trivially verifiable as a pure rename.

The one real hazard is that these are `ref` arguments to COM methods, and the callee may write back into them. So I must keep the variable identity exactly as it is and only change names. Where one local is reused across calls, it stays a single variable. In `WriteSlotValueToWks`, the model slot is passed both to the component-object `Open` and to the later `icObject.Open`. In `GetModelAttributes`, the model slot is null for the area `Create` and then gets a model name per iteration. Splitting any of these into two variables could change what the second call sees if the first one wrote back. Likewise `ParentObject` keeps its name and its role of being set per branch. `objClassId` is still what `IsEntrySetClass` inspects after the open, so any write-back from `Open` is still observed.

Some locals are dead and can go. These are `iDataIndex` (initialised to `Missing.Value`) in both writer methods, the second `AttributeNames` and `AttributeEntry` in the entry writer, and `iTmp` in `xl_Exit`. In the entry writer, the old `AttributeValues` was only ever the fourth argument, so it collapses into `objModel`. `ParentObject` stays null there as before. The `Missing` local in `xl_Exit` is a different thing and stays. If anything still referenced a removed name, the compiler would reject it, so a clean build confirms these really are unused.

Nothing outside these methods should need to change. The renamed variables are all method-local, and the call argument order is unchanged in every case. I'll still check each call site once against the parameter order to make sure the new name describes the slot it is actually in. That check is the whole point of the change.

For testing, the behaviour should be byte-for-byte the same. The build should succeed, with the unused-variable warnings for the removed locals gone. Running an export against a project with areas, components, installation bulks, and entry-set bulks should produce the same workbook as before. That covers the `bIsInstallation`, `bIsAreasModel`, and default branches, the entry-set path, and the `GetModelAttributes` dummy-object path, including its early return when `Create` fails. Project open and login should behave as before with the same project and scenario.